On the map screen, pressing up or down on the move input zooms the camera instead of panning it, so there is no clean way to pan vertically. Zoom should come from the mouse wheel alone, and move should only pan. Dragging the camera vertically also misbehaves near the map, and should follow the pointer while staying inside the map's vertical extent.

Right now `my()` reads `inputs.Land.Move` as a Vector2, and its vertical component probably drives the zoom. That is why a move up changes `Inputs.instance.zoom`. I'll give the Land map its own wheel-driven zoom action, registered and exposed in `InputControls` like the other Land actions, and point `my()` at it. That is simpler than splitting Move's axes between panning and zooming, which would keep the two tangled. `mz()` still reads Move as a float. That form is unclear to me, so I'll leave it alone and check later who calls it.

The drag problem lies in `InitializeCamera`. `moveLimitY` is built with the positive half-height first and the negative one second, which inverts it compared with `moveLimitX`. Any min/max clamp on y probably pins or flips the camera. I'll swap the order so it matches the x limits.

The test needs to check several things. A move up leaves zoom unchanged. A wheel press raises zoom and still respects the camera's closest-zoom floor. Then I drag the pointer from world y 5 to y 4. The resulting `dragOrigin - cameraDifference` must lie within 0 to 9, and `cameraFollowPosition.y` must equal it, showing the clamp passes valid values through.